Two race bugs need fixing. Clearing mission 4 and then losing health on the run-out wrongly triggers "Game Over" and the fail screen instead of keeping the level-clear result. Resuming from pause with music turned off starts the race music anyway. Both should respect the player's actual state.

The per-frame check in SimpleGUI ends the game when currentHealth is at or below 99, the lap is finished, and PlayerPrefs "Mission" equals 5. Once mission 4 is cleared, the "Mission" pref is apparently advanced to 5, which the test also expects. So during the run-out, any health loss makes the check think we are in mission 5, and it calls GameOver over a panel that should say clear. The check should use levelno, the race's own level number, instead of the live pref. levelno is probably fixed when the race starts, and that needs a quick check. Re-reading the pref elsewhere would keep the same trap.

The resume path has a separate slip. When "MusicOn" is "False" it calls bgMusic.audio.Play() where it should call Stop(). Tests should pin both cases. After a mission 4 clear at position 2 with health set to 80, the clear panel stays up, timeScale stays 1 and no "Game Over" is logged. Resuming with music off logs no race music.